In QrCodeControl2's ConnectWs, the error-handler delegate takes its connection status under the name `p`. That name tells a reader nothing, even though the handler branches on "0" (connected) and "1" (failed). The parameter should have a clear name, and behavior should not change.

Today the anonymous delegate passed as the error handler to the WebSocket connect call takes a string called `p`. Inside a Dispatcher.BeginInvoke it logs that value with FTLog, then compares it to "0", where the comment marks a successful connection, and to "1", which calls ShowFailConnection. The single-letter name hides that the value is a connection status code, so anyone reading the branches has to work out what `p` means.

I'll rename the parameter to `status` and update its three uses: the log line and the two comparisons. This is a local rename only. The log message text, the compared values and the branch bodies stay exactly as they are, and the delegate's signature type is unchanged, so no caller or other file is affected. I won't restructure the if/else into a switch or add constants, because that is beyond what's asked. No new test is needed. A quick check that the project still builds and the failure path still shows the failure UI is enough.